The internal extension helpers used throughout the FTP server code, together with the logging interfaces and utility classes they depend on, carry short, meaningless names. Call sites read like opaque calls on unnamed helpers, so it is hard to tell whether a line logs at debug or info level, checks for a timeout or a cancellation, or escapes a path. Reviewing and changing the session and channel code is slow and error-prone. I want these helpers and their dependencies to have descriptive names at every call site, with no change in behaviour.

The extension class is an internal static class in the wstin namespace. It maps session state to the server state, turns transfer types, modes and protection levels into display strings, and walks exception chains for timeouts and cancellations. It also escapes paths, builds LIST and MLSx lines, and wraps a log writer with many small helpers that swallow every exception. Almost none of this carries a readable name: the class is jlqah, the logger interface is mcjpu, the inner log interface is knkmb, the log utilities are oewzz, and the MLSx fact helper is iuyzx. Methods such as ypgek, mbeac, qfbwt, flbkp and obdxm give no hint of what they do. A few members already read well, such as ToModeString, ToLsLine, LogVerbose, LogDebugInArea and Log, which makes the rest look even worse.

The fix is a rename only. Each member gets a name that says what it does: GetServerState, ToTypeString, ToProtectionString, ContainsTimeout, ContainsCancellation, IsTimeout, IsCancellation, IsHandled, FindException, EscapePath. The class becomes FtpExtensions. The helper types become IObjectLogWriter, IObjectLog, LogUtil, StringUtil, StringBuilderUtil and MlstFacts. Adding readable wrappers beside the old names would leave two names for every operation, so I rename outright. ToLsLine takes an IUserContext but calls the parameter listingState, so I rename the parameter and its doc tag to userContext.

For the logging helpers I group by level rather than keep one distinct name per arity. The three debug variants become overloads of LogDebug, the info variants overloads of LogInfo, and the error variants overloads of LogError. Both level-taking variants become Log, and qfbwt joins LogDebugInArea. In LogUtil the one- and two-argument formatters both become WriteFormat. I have to check that no overload set becomes ambiguous. LogDebug(logger, message) and LogDebug(logger, format, arg) differ in arity, as do Log(logger, level, message) and Log(logger, level, format, arg). The data variant has a mqceo<byte> parameter, so I give it its own name, LogVerboseData, rather than overload LogVerbose. Inside AreaLogWriter, dqqnm and dpfef both become Write. They sit beside the ILogWriter Write overloads that take an object type and id, so I need to confirm that each call through writer and internalWriter still picks the intended member, and that the explicit IObjectLog.Level implementation still satisfies the renamed interface.

Behaviour must not move. IsCancellation still relies on TaskCanceledException deriving from OperationCanceledException. The canceled-task check still reads as cancelled, or faulted with a cancellation in the chain, because && binds tighter than ||. LogException still logs the full exception when level 0 is enabled even if brief was asked for. WithArea keeps the same area and levelShift semantics. The MLSx loop still writes facts in SupportedFacts order with UTC timestamps. The "Unknown (0x{0:X4})." fallback text also stays the same.

Every caller changes with it. The control-connection reader uses LogUtil.IsEnabled, LogDebugInArea for masked PASS logging, IsCancellation, IsTimeout, FindException<SocketException> and LogException. The channel's Logger property, field and constructor move to IObjectLogWriter and call WithArea. The STAT and transfer code use ToTypeString, MlstFacts.FormatFacts and the new LogDebug and LogInfo overloads. Other helpers renamed alongside include BoundedWait.WithCancellation and FtpUtil.ParseGlobPath. Further files probably reference the old names too. I will rely on the compiler to find them and leave names such as mqceo, twdxk and xsyjy for a later pass.

A test should pin down that behaviour is unchanged. IsTimeout and IsCancellation, plus their chain-walking forms, should accept the same exception types and inner-exception depths as before. An AreaLogWriter built by WithArea should still apply the level shift and replace the area. EscapePath should still double quotes and follow CR with NUL. A formatted LogDebug call with two object arguments should produce the same message text, which guards against a call quietly binding to a different overload.